The reply-unpacker tampering test builds its altered package with its own hand-written AES-256-CBC encryption and its own zip code, which only mimic how the package builder works. If the builder's encryption or archive layout changes, the test can keep passing against a format the real code no longer produces. The test should build the altered package through the same zip and encryption code that real packages use. It should still show that a changed payload fails signature checking, passes when checking is skipped, and that the wrong key cannot unpack.

Right now the test unpacks a sample package into a work folder "w1", rewrites the message id in the signed XML, and zips it into an inner archive. It then rebuilds the outer package by hand. It reads the existing "000000.00000.TA.840_Key" file from "w1" and decrypts it with the reply key using PKCS#1 padding. A private ReEncrypt helper takes the first 32 bytes as the AES key and the rest as the IV, encrypts with AES-256-CBC, and writes the result over the GIIN "_Payload" file inside "w1". Finally it opens a new archive through ZipFile.Open and adds both entries. That copies the builder's logic instead of calling it, and it also writes into the unpacker's own working folder.

What I want is for the test to depend on the real packaging path. The crypto layer already has FatcaIdesEncryptor.EncryptZipWithRandomAesAndRsaKeyFile, and the packaging layer has FatcaZipIo.CreateZipFromFiles. Calling these makes the altered package byte-compatible with what the builder emits, with no duplicated knowledge of key and IV layout or padding. I considered keeping the decrypt-and-reuse approach with only the zip step swapped. But reusing the old AES key only matters for the hand-rolled path. The unpacker reads whatever key the _Key entry carries, so a fresh random key is fine. That also means ReEncrypt can go, along with the System.Linq and System.IO.Compression imports. The test then needs System.Security.Cryptography.X509Certificates and FatcaNilReporter.Packaging instead.

The key file is wrapped under the certificate at Sample.Pem.IrsCertificatePath, while the unpack still uses the key loaded from Sample.Pem through FfiSigningCredentials.LoadRsaForReplyUnpack. For that to work, the test fixture's IRS certificate probably carries the public half of that same key. I still need to confirm that in the Sample setup before relying on it. If it does not match, the unpack fails with a crypto error rather than the expected SecurityException, which would be misleading.

I also move the payload and the key file to the test's root temp directory rather than "w1", where the inner zip and the altered zip already are. That way nothing overwrites the first unpack's output. The file names the unpacker looks for stay the same: the GIIN plus "_Payload", and "000000.00000.TA.840_Key". The inner archive is still made with ZipManager.CreateArchive from the edited payload XML, so the signed content is altered in the same way as before. I will update the comment to say the builder's own zip and encryption are used.

The assertions stay as they are, and they are what the test must pin down. Unpacking the altered package with verification on throws SecurityException. Unpacking it with verification skipped succeeds. Unpacking the original package with the Sample.Pfx key throws a CryptographicException. Together these show that the signature check detects the edit, and that a failure comes from tampering, not from a package the builder would never produce.